Each time a module's input or output list is sent to the vision server, native memory built for that list is never released. The cleanup helpers exist, but their bodies are empty and nothing calls them after SetModuInputIOInfo or SetModuOutputIOInfo. Editing ports or reloading modules therefore grows the process's unmanaged memory without bound. After each send, the list memory should be freed, including any nested combined entries. This should hold whether or not the root is being disposed, and without changing what the server receives.

When the module's IO lists are synced, the code builds an IMVS_MODULE_IO_INFO_LIST whose pstModuIoInfo points to an unmanaged array of IMVS_MODULE_IO_INFO records. I expect some of those records point, through pstCombInfo, to nested arrays of the same struct. The list goes to SetModuInputIOInfo or SetModuOutputIOInfo unless Root.IsOnDispose is set. FreeIOInfoList and FrreIOInfo have empty bodies, so every one of these buffers leaks. I'm assuming the SDK copies the data during the call, which makes freeing right after it correct. That still needs a check against how the server side holds the pointer.

I'll make FreeIOInfoList walk nNum entries of the array, computing the stride with Marshal.SizeOf of IMVS_MODULE_IO_INFO. It reads each entry back with PtrToStructure and hands it to FrreIOInfo, then calls FreeHGlobal on the array. FrreIOInfo does the same recursively over pstCombInfo and its nNum, so nested combined ports of any depth are released. Both return early on a zero pointer, which covers empty lists and leaf entries. I call FreeIOInfoList outside the IsOnDispose check, because the buffer exists either way. Skipping the send during disposal must not skip the free.

This depends on the allocation side using AllocHGlobal with exactly this layout. Nested arrays must sit in pstCombInfo with their count in the entry's nNum. Any other allocator, or a reused or shared pointer, would make this a double free, so the record-building helper still needs a look. Name and type are fixed byte fields inside the struct, so they need no separate freeing. A test should load a procedure with ordinary and combined ports and update the IO several times. It should confirm the server still reports the same input names and that nothing crashes.